On the user management page, the selected user id is kept in one place shared by everyone using the site, so one person's selection can overwrite another's mid-edit. The alert-details popup link also breaks when an id contains characters such as "&" or spaces. Each page should keep its own selection and open the right details.

Right now uid is a private static string. Static fields live for the whole application domain, so every request and every user shares one value. If two people work on this page at once, the last postback that sets uid wins. The value then feeds into whatever the other user does next. I want the value scoped to a single page instance and kept across postbacks, so I am turning uid into a property backed by ViewState. Its getter returns "" when nothing is stored, which matches the old initial value. Session would also fix the sharing between users, but it would still leak between two tabs of the same user. Keeping the name uid means existing callers need no edits. Any static member that reads uid would stop compiling, so that still needs a look.

Separately, the popup URL for UserAlertDetails.aspx is built by concatenating strId directly. Ids with "&", "#", "+" or spaces split or corrupt the query string. Wrapping the value in HttpUtility.UrlEncode fixes that. The target page should decode it automatically through Request.QueryString. A test should run two sessions that select different users and confirm each keeps its own uid across postbacks. It should also open the details popup for an id containing "&" and a space and check that the full id arrives.